In the two places where the server hands a ready lobby off to online play, once for matchmaking and once for a custom match launch, the result of PlayableOnlineHandoff.PublishServer is kept in a local named like a count and then returned as is. Readers take it for a player or connection count. The names should say what the value is, so the return path is read correctly.

In the matchmaking branch, the value from PlayableOnlineHandoff.PublishServer goes into matchmadeCount. A line with readyMask, occupiedMask and mode=matchmaking is logged, then the value is returned. The custom-launch branch does the same with launchCount and returns it right away. Neither branch uses the value as a quantity. It simply becomes the method's return value, which I take to be a process exit code, so the "Count" suffix points the wrong way. I'll rename the two locals to matchmadeExitCode and launchExitCode.

This is a rename only. I'm not wrapping the value in a new type or changing the method's signature, because the value is returned unchanged and the callers already treat it as the result. What goes into PublishServer stays the same: owner, the slot-ordered connections, the snapshot, controlParticipants, the shutdown policy and aiMask. The log text and control flow are also unchanged. Each local is used only inside its own block, so nothing else needs editing. Behaviour is identical, so the existing tests should pass as they are. A useful check is that each branch still returns exactly what PublishServer returned.